The test base class resets Purchaser's static store connection only inside its launch routine. Test classes that need a clean store state at other moments, such as new ads and store tests, cannot get it. I want that reset to be callable on its own, so each test can start from a fresh store.

At present the launch helper sets the language to English and clears Purchaser's private static fields m_StoreController and m_StoreExtensionProvider by reflection. It then launches the scenes from the prefs file and returns only the output printed since the start. Those fields survive a scene load, because they are static, but not a process. In a single test process every test would otherwise reuse the store connection of the one before. The reset logic is buried inside launching, so a subclass that wants to drop the store connection without relaunching has no way to do it.

I'll move the reflection loop into a protected static method, ForgetStore. Launch will call it in the same place, just before Scenes.Launch, so launch behaviour stays the same. I'm keeping reflection over the two field names, not changing Purchaser. A test should check that the store initialises again after a forget-and-launch. It should also check that loading Main without a forget does not print "Store: initializing" a second time.